The trend report writer no longer builds now that the reporting code is moving from MigraDoc to the MigraDocCore port. Every MigraDoc type it names, whether in its using directives or written out in full, no longer resolves. As a result the trend table, which lists timestamped vital-sign readings in centred columns, cannot be produced. The writer needs to compile against MigraDocCore and keep producing the same table: the same styles, the same column order, the same centred tab stops and the same header, units and data rows. Both the migration and the trend report depend on this.

WriteTrendTable builds its output from the MigraDoc object model. It gets a section from the document through a helper called bq, whose name is unclear. It then registers three styles on the document: a 10-point base style with its paragraph format cleared, a bold header style based on it, and a row style also based on it. The style names come from StringLookup.eg, and I leave those lookups untouched. The method then works out a column count from the vitals present. Date, time and heart rate are always there, and the optional vitals add columns, with NIBP adding three. For each column it adds a centred tab stop at columnWidth * column + columnWidth / 2 to both the header and row styles, then writes the paragraphs.

The code is not wrong in what it does. It names its library in two ways: the using directives for MigraDoc.DocumentObjectModel and its Tables namespace, and fully written type names such as MigraDoc.DocumentObjectModel.Document, Paragraph, Section, Style, TabStop and TabAlignment. The project is switching to MigraDocCore, so every one of those references breaks. The other report builders are going through the same switch, so this file has to follow or the build stays red.

I keep the fully qualified style the method already uses and only change the root namespace to MigraDocCore. I could drop the qualification and rely on the using directives, but the file also imports System.Drawing. Names such as Color and Font exist in both libraries, so short names could become ambiguous or silently bind to the wrong type. Writing out each MigraDocCore type avoids that and keeps the change small. The Tables using directive stays as it is apart from the new root. It may be unused in this part of the file, but I won't remove it without checking the rest of the partial class.

The edge cases are API differences between the two libraries, not logic. AddStyle with a name and a base style name, ParagraphFormat.ClearAll, AddTabStop taking a position, TabStop.Alignment and TabAlignment.Center all need to exist in MigraDocCore with the same behaviour. If any of them differs, the column layout shifts. The shared comment warns that header, units and data rows must add their tabs in the same order, so the migration must not reorder anything. The column-count logic and the hasSpo2, hasSpCo, hasSpMet, hasNibp and hasCo2 flags stay exactly as they are.

Beyond this file, the migration touches places where behaviour really differs. Elsewhere, the colour constants move from "#RRGGBB" to the 0xAARRGGBB form that MigraDocCore's Color.Parse expects. This method sets no colours, but I should look for Color.Parse calls in the other partial parts of TrendReportWriter and in TrendReportBase. The rest of the partial class probably has its own MigraDoc references that need the same rename, and the project reference itself has to point at MigraDocCore.

A test should render a trend report from measurements with each optional vital on and off. It should check that the header style is bold, the base font is 10 points, and the number of tab stops matches the expected column count, including three for NIBP. Each stop should be centred at the computed position. Comparing the header, units and row text against a report produced before the migration would confirm that nothing moved.